The balloon controller for the later level uses field names that are hard to read or misleading. The Rigidbody2D is called `bb`, the ConstantForce2D is `conste`, and the EdgeCollider2D is `polColl`, which suggests a polygon collider it is not. Sibling scripts such as the other balloon force script already use clearer names for the same components, so the two balloon scripts read differently for no reason. The fields should have descriptive names that match the rest of the project. Gameplay must not change: every force, velocity, gravity and trigger value stays exactly as it is.

The controller caches four components in Awake: the Rigidbody2D in `bb`, the ConstantForce2D in `conste`, the HingeJoint2D in `thishinge`, and the EdgeCollider2D in `polColl`. It also caches the parachute's body in `paraBody`. Start makes the balloon kinematic. While the player touches it, OnCollisionStay2D sets a constant force of (30, -5), and past x = 400 that force changes to (20, 9). A further check turns the edge collider into a trigger once x passes 480. Other callbacks set a force below the x < 222 bound and a velocity within the x <= 400 bound. OnTriggerExit2D handles leaving `freezeZ` by connecting the hinge, zeroing the force and setting gravity scale 2 on both bodies. None of this is wrong in behaviour. The names are the problem: `bb` and `conste` say little, and `polColl` points to the wrong collider type.

I'm choosing `myBody` and `constForce` because the other balloon script already calls its Rigidbody2D `myBody`, and its ConstantForce2D is getting the same `constForce` name. Readers moving between the two balloon scripts should see the same words for the same components. For the collider, `edgeColl` describes what `GetComponent<EdgeCollider2D>()` actually returns. I'm leaving `thishinge`, `paraBody` and the public `parashhot` alone. The public field is serialized, so renaming it would probably drop the reference set in the inspector. The three renamed fields are private with no serialization attribute, so Unity stores nothing under their names and the rename can't lose scene data.

Since this is a pure rename, the main risk is a missed occurrence, which would fail to compile rather than misbehave quietly. Every use has to move together: the Awake assignments, the kinematic toggle in Start, the collision and trigger handlers, and the `thishinge.connectedBody` assignment in the freezeZ branch. I'm keeping every literal exactly as it is, including (30, -5), (20, 9), (20, 50), (10, -0.1), (30, -18), (5, 0) and the gravity scale of 2. I'm also keeping every comparison exactly as written: x > 400, x > 480, x < 222, x <= 400 and x <= 600. Unity could also refer to these fields by string, for example through reflection or animation events, though that is unlikely for private component caches. That is worth a quick search.

The same tidy-up touches other scripts at the same time: the cannon's `mybo`, the other balloon script's `conste`, the camera script's `caMAnim`, a temporary in the moving platform, and the hinge coroutine `st`. Those are separate private names, so they don't depend on this file. Keeping them in one change leaves the naming consistent.

No automated tests cover this, as far as I know. The check that matters is that the project compiles, and that a play-through of the later level behaves the same as before. The balloon should stay still until touched, get pushed and then angle upward past x = 400, have its edge collider become a trigger past 480, and drop under gravity together with the parachute after leaving freezeZ.